The Git review dialog never shows the project's changed files. The refresh button and the window's Loaded handler both call a loader that the dialog does not define, so the file list stays empty and the header never moves past "正在读取 Git 状态…". Opening the dialog or pressing 刷新 should list every changed file, including renames, copies and each file inside a new untracked folder, with paths exactly as written. It should show a count or "没有本地更改。", and if Git cannot be read, show the error instead.

The dialog builds a header label and a 刷新 ActionButton whose action, like `refresh.Invoke` and `window.Loaded`, calls `Load()`. The dialog has no such loader, so nothing runs `git status` and nothing fills `entries` or `files.Items`. The diff reader already exists. It checks `stamp == generation` before writing `diff.Text`, which means it expects something to bump `generation` whenever the list is replaced. It also catches `IOException`, so the file probably needs `using System.IO` to resolve that type.

The button is created before `files`, `entries` and `diff` are declared, so the loader cannot be a lambda written at that point. I declare a `Func<Task> Load` early with a no-op body, and assign the real body after the diff handler, where every control it touches exists. The existing callers can then stay as they are. The loader bumps `generation` first, so a diff still being read for the old list gets dropped. It resets the label, then runs `status --porcelain=v1 -z --untracked-files=all`. I use `-z` because the default output quotes and escapes unusual paths, while NUL-separated output gives them raw. `--untracked-files=all` lists new folders file by file instead of as one directory entry. The existing lists are cleared only after the read succeeds, so a failure leaves the old list in place and puts the message in the label.

Each record is a two-character XY status, a space, and a path. I skip any field shorter than 4 characters. When either status column is R or C, the next NUL field is the old path and I skip it too. Tests should cover a rename and a copy, so the old path never shows as its own row. They should also cover a path with spaces or non-ASCII characters, a new folder with several files, a clean tree giving "没有本地更改。", and a Git failure that shows the error text.